The fit code for timestamp reconstruction has three unit mix-ups. The local skew check compares the raw slope against the 100 ppm limit, so almost any link passes. The global fit checks alpha twice for NaN and never checks beta. The line fit uses n−1 degrees of freedom even though it fits two parameters. Each of these makes bad fits look valid. The 100 ppm bound should hold for links between segments, an undefined offset should yield no global fit, and the degrees of freedom should be right.

In the relative fit, after the local fit succeeds I compute skew as (1 − Alpha)·1e6 in ppm. Then I test Math.Abs(localFit.Alpha) against MAX_LOCAL_SKEW, which is 100. A comment even admits this. An alpha near 1 never reaches 100, so a link with 1000 ppm skew keeps its LocalFit. The fix is to test Math.Abs(skew). I'm not raising the constant or rescaling it, because ppm matches MAX_GLOBAL_SKEW. So in the constants I drop the "raw alpha" doc comment and mark MAX_LOCAL_SKEW as parts per million. The global fit's guard reads Double.IsNaN(alpha) twice. The second test should be beta, so that a NaN offset from either input fit returns null. In the LLSE routine, dof is numPoints − 1 under a comment that already says a line has two parameters. It should be numPoints − 2, which probably shifts GoodnessOfFitProbability for fits with nonzero chi-square.

The tests should pin down each fix. A link test parameterized by ppm should keep ±50 and drop 1000 and −150; the −150 case catches a sign bug. The global fit test should expect null for a fit whose beta is NaN. The LLSE test with five points should expect DegreesOfFreedom of 3. I'll also rename the global fit test, because it now covers usability, not just point counts.